When the application is not running as a 64-bit process, the error it shows tells the user to run it in 32-bit mode. That is the wrong instruction, since the check only fires outside 64-bit. The message should tell users to run in 64-bit mode so they can fix the setup.

The guard in this block checks System.Environment.Is64BitProcess != true. When that holds, it sets loVelmera.gcErrormessage and closes gcConn if the connection is open. So the message appears only when the process is not 64-bit. Yet its second sentence tells the user to "Run the application in 32 bit mode", which is the mode they are already in. The condition is what the code enforces, so the text is what has to change. The fix is to say "64 bit mode" in that sentence.

I am leaving the rest of the string alone: the opening clause about the system and Backoffice bitness, and the odd parenthetical about project settings, "hyphen" and "x6 button". That wording is unclear, and rewriting it goes beyond this correction. The condition and the connection-closing logic stay as they are. A test would run a non-64-bit process and check that gcErrormessage asks for 64-bit mode and that gcConn ends up closed.